Two problems with articles. Paging through the article list sorted by a nullable column (second index, original number or location) skips or repeats rows once the page boundary reaches rows where that column is empty. Separately, when assigning locations to articles fails, the error is logged but the caller still sees success. Paging should be consistent, and failures should reach the caller.

The paged query uses a keyset: it compares the last row's sort value plus `a.art_id` against the next rows. The comment says nullable columns are compared as a single space so a null doesn't drop the row, and the branch for `indeks_2` or `nr_Oryginalu` does that. But `orderBySort` is built from the bare `sort` name, so the database orders nulls by its own rule while the comparison treats them as `' '`. The two orderings disagree, and page boundaries shift. The fix is to order by the same `coalesce(sort,' ')` expression for `indeks_2`, `nr_Oryginalu` and `lokalizacja`. I assume `lokalizacja` is coalesced in a later branch of the comparison, but I still need to check that. I'm keeping the bare name because the order-by is built before the table prefix is added. A test should page through rows that mix null and non-null values, in both directions, and check that every `art_id` appears exactly once.

In `UstawLokalizacjeArtykulow`, the catch block writes the error through `SVLog.ZapiszBlad` and swallows the exception, so callers cannot tell that the assignment failed. I'll keep the log call and rethrow with a bare `throw;`, which keeps the stack trace. Callers probably need a look to make sure they handle the exception now that it propagates.